The ladder window's world rank tab (the fourth tab) does nothing useful: it has no view, so players can't see the server's ladder ranking or their own place in it. It should open a rank view and ask the server for the world ladder. It should then list the ranked players and show the role's own rank and score.

The ladder tabs map onto UIPathData entries at 6200 plus the tab number plus one. Today there are entries for 6201 (LadderMatchUILogic) and 6202 (HonorGiftUILogic). Tab 2, the season goal, has no view of its own. Tab 3, the world rank, has no entry either, so clicking it loads nothing. The fix is to register 6204 as WorldRankUILogic at UI/Ladder/WorldRankUILogic, following the same pattern as the other tabs. I'm not adding a special case in the tab control. The view itself should send CG_LadderData with LadderType 0 and then fill its grid and the "My" block from the reply.

The P7LadderTests test should go through the real flow. It opens the ladder and sends OnClick to the fourth child of LadderUIControl/Tabs/Grid. It checks that the sent CG_LadderData contains "LadderType":0. The reply is asynchronous, so it runs until the My/Rank label exists and reads "2". Then it checks the names in rows 0 and 2 of the grid ("Mobai", "Qingfeng") and the score "1200". The finally block closes both LadderUIControl and ActivityUI so the other tests stay isolated.